Looking up the name of an EEPROM word at an odd address, such as &H41, should give back the "Unidentified" record, but with the top address at 0 the lookup fails instead. The paths for exporting and importing the transfer settings through file dialogs, and the hex number up-down control, have no tests at all. I want odd-address lookups to return "Unidentified". I also want tests that save and restore the transfer paths through the real dialogs and check that the hex control both shows hex and accepts it, so these paths stop regressing without anyone noticing.

In GetItemInformation, an odd offset gets no index of its own. Index stays 0, and Address is moved to the byte just below Eeprom.Address.EepromTopAddress by computing EepromTopAddress - 1UI. The range checks after that pick the record, and any value of &H2000 or more lands on "Unidentified". The trouble comes when EepromTopAddress is 0. That subtraction is on unsigned integers, so it underflows, and with VB's default overflow checking it probably throws instead of wrapping. A caller who passes &H41 gets an exception rather than a name.

I want to keep the existing flow, where the range checks decide the result, and make the arithmetic wrap the way the comment intends. I'll do the subtraction as a Long and mask it with UInt32.MaxValue before converting back to UInteger. With a top address of 0 that gives &HFFFFFFFF, which is well past &H2000 and so falls into "Unidentified". With a nonzero top address it gives the same value as before. An early return for odd addresses would be simpler, but it would skip the ranges the comment describes, and it would also change behaviour when the top address is not 0. I'll also update the comment so it mentions the wrap. The library test already checks &H2000 as "Unidentified". I'll add the odd address &H41 next to it with a short note, so the overflow case is pinned.

The config Process has ExportConfig and ImportConfig, which move the path settings file through file dialogs. Nothing drives them from a test. Under Mono a file dialog is a modal form of its own, with an editable combo box for the file name and a button labelled Save or Open. So my test helper starts a Windows Forms timer at 200 ms before the call. On each tick it looks for the last open modal form, walks its controls recursively, and sets the text of the combo box whose style is DropDown. Then it clicks the first button whose text contains "Save" or "Open". The timer stops once it finds a dialog, so each call answers exactly one. The test also installs a WindowsFormsSynchronizationContext first. It also creates Defined.PathConfigFolder, because the settings file has to be writable before anything is saved.

The round trip goes like this. I set PathSv to one value, save it to Defined.PathFile, and export to a temporary file named from a GUID. Then I set PathSv to a different value, save again, and import from the same temporary file. After reloading Defined.PathFile, PathSv must hold the first value again. Both calls must return True and leave the message Nothing. That shows the export wrote the right file, the import copied it back over the live one, and neither call reported a failure.

For HexNumericUpdown, I add the control to a form that is actually shown, with Maximum set to Short.MaxValue, so the control can redraw its text. Setting Value to &H1A2B must display "1A2B". Setting TextNumber to 8 must pad the display to "00001A2B". Typing "7f", which is lower case, must parse to 127. The display must then come back as "0000007F", so the test covers upper-casing, zero padding, and the text-to-value path together.

These dialog tests depend on how Mono lays out its file dialog, so they are tied to that platform, and the button lookup by text is the weakest part. I also need to check that the example program's new config and controls commands exercise the same paths the same way.